The bond-matching code in BondManager is hard to follow because its locals carry meaningless names: num, flag, flag2, list, list2 through list5, dictionary, text, value, item, item2, bondCount. Anyone tracing how pair bonds, team bonds and per-pair tallies move through GetBondsForSuperteam, FindTeamBond or FilterUniqueBonds has to rebuild the meaning of each variable by hand. I want these locals renamed to say what they hold, so the bond logic can be read and reviewed directly. Behaviour must not change at all, and that includes the existing quirks the comments already describe.

Today the pair lookup walks activeBonds with a counter called num. It skips team bonds and uses flag and flag2 to record whether each character's ProtoID turns up in a bond. GetBondsForSuperteam builds list (the result), dictionary (per-bond team tallies), list2 (the bond ids for one pair), list3 (that pair's own BondCount copies), list4 (the pair keys) and list5. CheckBond pulls item and item2 out of SynergyList and folds them into flag. FindTeamBond tracks the running best in a variable called bondCount, next to a bondLevel2. FilterUniqueBonds repeats the list, list2, list3 pattern. None of these names tells the reader which collection is the team-wide tally and which is per pair, and that distinction is the whole point of the superteam logic.

This is a rename-only pass. I am not restructuring anything: no helper extraction, no tighter loops, no reorder of the sort-then-trim logic. Any structural edit would put behaviour at risk in code where the comments already point out subtle cases. The i.ToString() + j key collision is one. The unstable sort on priority ties in FilterUniqueBonds is another. Those belong in separate, deliberate changes. Here I only give each variable a name that matches its role. The counter becomes bondIndex, the flags become hasA and hasB, and the result list becomes bonds. The tally dictionary becomes bondCounts, with tally as its entry. The per-pair collections become pairBondIds and pairBondCounts, and the keys become pairKeys. The synergies become firstSynergy and secondSynergy. The boolean becomes matches. In FindTeamBond the running best becomes bestBondCount, with bestBondLevel beside it.

Scoping needs some care. In GetBondsForSuperteam the later loop already declares a local called bondId. I will also name the inner loop's string bondId, but that loop sits in an earlier, sibling block, so the two don't clash. Likewise, pairBondCounts is declared in the inner j loop and again in the trailing loop over pairKeys. Those are sibling scopes, so C# allows it. In FindTeamBond, bondLevel already refers to the candidate's level, so the best-so-far level must get a different name, and bestBondLevel avoids shadowing it. Lambdas that capture teamBond or bondsLevelInfo are untouched, because I am not renaming those.

I am also leaving public and private method signatures, parameter names such as activeBonds, bondsCount and characterBonds, and all field references alone. As a result no other file needs to change. Loop indices i, j, k and l stay as they are, because they are conventional. The names characterInstance and characterInstance2 in the pair loop also stay. They are clumsy but readable, and they are reused across several statements where a rename adds churn without much benefit.

The edge cases to keep intact are these. A team smaller than 2 returns an empty list early. A pair with no active bonds is skipped before any key is stored. The tally only grows while Count is below GetMaxCountForBond. FindTeamBond breaks equal-count ties by Priority using >=, which means a later entry wins on an equal priority. CheckBond returns false when FilterUniques is set and the unique synergies overlap.

For tests, existing coverage of GetBondsForSuperteam and the pair lookup should pass unchanged, since the output has to be identical. If that coverage is thin, it is worth pinning a few cases first. One is a team with a clear team bond plus distinct pair bonds. Another is a pair whose only shared bond is the team bond, which should produce no pair entry. A third is two bonds tied on count, to fix the priority tie-break. The last is a FilterUniques bond blocked by a shared unique synergy.